The test suite never checks what happens when the series catalogue can't be reached. Searching for a series, updating all series, and opening a series' details all go online, and nothing confirms they fail cleanly. Each one should report the failure to the user, and the stored series data must stay untouched. Without a test, a regression here could silently corrupt saved series or crash the program.

The existing catalogue tests all run against a reachable stub catalogue. That leaves the failure path of the three online jobs unpinned: the add-series search (form_addSeries with tb_searchSerie and bt_searchSerie), the update button pb_5, and the details button pb_7 on frm_main. I want one test that runs all three while the network is down. It should check that each job tells the user something and that the saved series file keeps its old lastupdated value of "1". Reading the stored XML afterwards through SavedSerie catches a half-written update.

To simulate an unreachable network, I point Net.WebRequest.DefaultWebProxy at a local port where nothing listens. I restore the old proxy in a Finally block so the other tests in the "program" collection are unaffected. This is simpler than deleting the stub catalogue, and it probably exercises a real WebException rather than a 404. Removing a catalogue entry would be wrong here anyway, because the 404 path deletes the series, as RemovedSeriesTests shows. The search and the update should each show Lang(2). The details job should add a fourth message that carries the exception name, so I only assert that it contains "WebException" and don't pin the full text. The search dialog is driven through Gui.OnShow and closed afterwards, so the run doesn't block.